Validation breaks after the object type renames for script sections and blocks. Section entities outside text script mode no longer get their localized indexed name. The error-level summary should also keep working, with every level counted once, if ErrorLevel ever has two names for one value.

The error-level summary seeds a dictionary from Enum.GetValues over ErrorLevel and then overwrites those seeds with the grouped counts. If two ErrorLevel names share one underlying value, GetValues returns that value twice, and ToDictionary throws on the duplicate key. The whole count then fails instead of reporting zeros. I am not sure ErrorLevel has aliases today, and that still needs a look. Adding Distinct before ToDictionary is harmless either way. Switching to GetNames would be wrong, because it would keep aliases as separate entries when the keys are values.

The display-name branch matches survey scripts with a ScriptIndex, or sections with a ScriptIndex outside text script mode. The section check compares against ObjectType.Section. The scripting code now records section changes as ObjectType.ScriptSection. Elsewhere, script blocks become ObjectType.Block, and connection points move from Body and End to Bottom and Right. So this comparison has to match ScriptSection, or sections silently fall back to their stored full name.

A test should check that a section at index 2, outside text script mode, gets "SECTION_INDEX" localized with 2 appended after a space. It should also check that the error summary lists every ErrorLevel exactly once, with zero for levels that have no findings.